When the progress control's Progress is null, the indeterminate spin stops responding. Switching IsIndeterminate on or off has no effect until a Progress value arrives. The spin should always follow IsIndeterminate, and a null Progress should only leave the arc where it is.

Right now OnProgressChanged first checks Progress.HasValue and returns early when it is null. Only after that check does it decide whether to Begin or Stop IndeterminateImageRotationStoryboard. So with a null Progress the spin is never started or stopped, even if IsIndeterminate has just changed. Indeterminate mode is exactly the case where a caller is most likely to have no Progress value, so the spin gets stuck in whatever state it was in.

I'll move the storyboard Begin/Stop ahead of the null check so it always runs. The null guard stays, but it now only protects the arc calculation, which needs a value to compute its angle. I'll update the comment to say this. One side effect: Begin now runs on every change while indeterminate. That is probably harmless, but it is worth checking that restarting the storyboard doesn't cause a visible jump. Tests should set Progress to null, toggle IsIndeterminate, and check that the spin starts and stops while the arc stays the same.